The bullet helpers `ForceExplodeOutScreen` on `FragShot_eBullet_CS` and `SetInverse` on `Sinusoide_eBullet_CS` take a generic `value` parameter, so a bare `true` at a call site says nothing about what it does. Their parameters are getting descriptive names (`force` and `inverse`). The Quantum Black boss calls both with named arguments, so it needs to follow the new names and keep compiling. Its attack behaviour should stay exactly as it is.

`BossQuantumBlack_CS` calls these helpers in three places. Two spawners instantiate `rotatingBullet` and `postAtomicBullet` copies and call `ForceExplodeOutScreen(value: true)` before `Shoot()`. `Set_A3_SinBullet` calls `SetInverse(value: true)`. In C#, a named argument is bound by parameter name. Once the parameters become `force` and `inverse`, the `value:` label no longer matches anything, and this file fails to compile even though nothing about the behaviour changed.

I could drop the labels and pass a positional `true`. That would survive any future rename, but it throws away the readability the rename is meant to add. A literal `true` with no label is exactly what makes call sites unclear. So I keep the named-argument style and switch the labels to `force:` and `inverse:`. The values, the ordering before `Shoot()`, the 10-second destroy and the container bookkeeping all stay untouched.

Other callers in the project that pass `value:` to either method probably need the same update. I need to search for them rather than assume these are the only ones. There is nothing to test at runtime here. The check is that the project builds, and that the boss's frag bullets still explode off-screen and its A3 sine bullets still run inverted.